The family members screen is broken. Its view model is never set up, so loading the list and every member action fail. Remove, restore and profile edits send an identifier the view model does not key on. "Invite" opens the screen for accepting someone else's invitation instead of the one for inviting a person into the household. "Teacher access" opens token redemption instead of the screen for granting a reader access. The remove-confirmation dialog also depends on helpers that no longer fit. This is the page parents use to manage who is in the household, so it needs to build and behave correctly.

Right now `FamilyMembersPage` declares a readonly `_vm` of type `FamilyMembersViewModel`, but the constructor only calls `InitializeComponent()`. Nothing assigns the field, so `OnNavigatedTo` and every member click handler would dereference null. The row handlers pull a `FamilyMemberItem` from the button's `Tag` and pass `member.UserId` to `UpdateProfileAsync`, `RemoveMemberAsync` and `RestoreMemberAsync`. The item probably wraps the member record, and `member.Member.Id` is the identifier those view model methods expect.

The fix for the view model follows the pattern other pages use. `AssignmentsPage`, for example, resolves its view model from `App.Services` with `GetRequiredService` inside the constructor. I'll do the same here, writing the call to `ServiceProviderServiceExtensions.GetRequiredService<FamilyMembersViewModel>` fully qualified so the page doesn't need the extra using directive. For the same reason I qualify the base class as `Microsoft.UI.Xaml.Controls.Page`. A bare `Page` is probably ambiguous with a model type of the same name somewhere in the project's namespaces. Qualifying the one reference is smaller than reshuffling usings, and it keeps the XAML partial's base type aligned. The other partial declarations, or the generated one, still need a check to make sure the base types agree.

The two navigation buttons point at the wrong destinations. `OnInviteClick` goes to `InviteAcceptPage`, which is the invitee's side of the flow. A household owner needs the screen that creates an invitation, so it should go to `FamilyInvitePage`. `OnTeacherAccessClick` goes to `TokenRedeemPage`. The intent, per the handler's summary, is granting teacher access, so it should open `ReaderAccessPage`. I still need to confirm that both target pages exist, register with the frame, and take no navigation parameter.

The remove dialog picks its French or Arabic wording through `SubscriptionService.IsFrenchCulture`, which couples a UI language choice to the subscription service. I'll test `CultureInfo.CurrentCulture.TwoLetterISOLanguageName is "fr"` directly in both places, so the title and body stay consistent with each other. The button labels come from `LocalizationHelper.Invite` and `LocalizationHelper.Accessibility`. I'll switch them to `Strings.TransferAndRemove` and `Strings.CancelButton`. Those entries need to exist in the strings resource. Whether `LocalizationHelper` is still used elsewhere needs a look. The dialog behaviour itself, with Close as the default and an early return on anything other than Primary, stays as it is.

For tests, I want to pin down several things. Constructing the page should leave a non-null view model resolved from the service provider. Remove, restore and save should each hand `member.Member.Id` to the matching view model method, not the user id. Invite should navigate to `FamilyInvitePage`, and teacher access to `ReaderAccessPage`. Dismissing the remove dialog should not call `RemoveMemberAsync`. A check under a French culture and a non-French culture should confirm which title text the dialog gets.